Several hero skills misbehave in a match and nothing in the test suite catches it. A won Monkey gamble should take 30 % of the opponent's ammo but fill the winner only back up to their own starting ammo, for the player and the computer alike, and both info texts should show the real amounts. Cheap Shot should re-fire the last shot when the barrel hasn't moved. The Turtle portal and the stun frost should face the way the hero faces. Ancient Wisdom should replay the skill it was armed with, lend a foreign skill for one replay only, and leave the hero's own skills untouched.

These are separate skill complaints, but they all show up in a normal match against the computer. So I want one scenario test that plays through them in order rather than a string of tiny fixtures. The existing helpers already give me what I need: Player, Skills, Match, TapAmmo, Click, World.Seconds and World.Until, and SaveThen to switch loadouts. The other side of the fix is in the skill code itself, which still needs a look in each skill. This test is what says when those fixes are right.

The gamble matters most because it is a rule about numbers. The opponent loses (int)(ammo * 0.3f), but the winner gains only up to their own start. The two info texts must show different values, the real gain and the real loss. So I tap five shots first and expect the player to end at 150 with "+5" on their side and "-steal" on the computer's. The gamble rolls two Random.Range(1, 7) dice and is won above 6. To make it deterministic I need a small helper that searches seeds for a winning pair and then re-seeds, so the skill itself reads those same two dice. The catch is that nothing else may draw from Random between re-seeding and the click. So I call the helper right before clicking.

The computer's side is the mirror case. I seed 8 so the computer is a monkey that owns the gamble, and I assert that up front. Otherwise a wrong roster would fail later with a confusing message. After the player's win the computer is short of ammo, so I wait until the player's ammo drops below 150. Then the computer should sit exactly at its ammoAtStart, and the player should be at 105, which is 30 % of 150 taken. The texts should read "+(ammoAtStart − theirs + steal)" and "-45". That gain is computed from the computer's ammo after my steal, so it also catches a cap that ignores the current total.

Cheap Shot is checked by counting AIBulletManager objects owned by "Turret1" after HoldAndFire. The barrel has not moved since, so one click should add a shell within a few seconds. For the portal I find the spawned SimplePortalGreen clone and compare its Y angle to the user's hero, to one decimal place. The stun frost gets the same kind of check in the networked test, against the stunned hero's headRigPoint. Facing is the visible part of the bug, and comparing to one decimal place keeps the check from depending on float noise.

Ancient Wisdom has two edge cases. The first is ordering. I arm it with Heal, then use Block before tapping Wisdom again. The replay must still be Heal, so health lands at 90 after 30 damage. The same run also checks that skillsDictionary still maps OrtakHeal and OrtakBlock to skills with those names, so nothing got swapped in place. The second is borrowing. I wait out Wisdom's cooldown, spend twenty shots, and make the computer fire OrtakExtraAmmo through SkillManager. Replaying it should bring the player back to 150, and OrtakExtraAmmo must not stay in the player's dictionary afterwards.

I seed 3 for the second match so the opponent is a penguin with extra ammo, block and heal. The sequence then relies on fixed seeds, cooldowns and short waits. If a timing shifts, the World.Until messages ("the computer's gamble", "the repeated shot") should show which step stalled.